The two tests for PrintOrderImage.GenererPageOrder each copy the same setup and teardown in full. Each one picks a free loopback port, hosts the fake ServiceBordereau over BasicHttpBinding, builds the NorroVelServiceClient proxy, renders order 7's slip into a temporary jpg, then aborts the client, closes the host and deletes the file. The English translation path is also spelled out in both. Every new slip test would copy this again. The plumbing should live in one place, so that each test only states its service data, its translator and what it checks on the result. What the tests verify should not change.

Both tests in this class follow the same steps. They start a TcpListener on port 0 to get a free loopback port, then stop it. They build a NorroVelService.svc URL and a temporary "Order<guid>.jpg" path. They open a ServiceHost on a ServiceBordereau instance and create a NorroVelServiceClient against it. Then they construct a PrintOrderImage with a new Demandeur, a translator, order 7 and "0001", assert that Init() succeeds, and call GenererPageOrder(7, "o0001", 1, jpg). The cleanup is a finally block that aborts the client, closes the host and deletes the jpg. There are small differences between them. The row-counting test builds the URL inline, and the other pulls out the port first. The translation directory path is written out in full in both.

Only three things really differ. The first is the service's state: one test sets four Lignes on TirageId 10, with the 0.25 price appearing twice. The second is the translator: a RowCounter in one test, a plain Translator with "NorroVel" in the other. The third is what gets checked afterwards: a row count of 3 in one, and in the other the jpg's existence, size, format and the list of recorded service.Appels. So I'll pull the plumbing into a private static helper that takes the service, the translator and an Action<string> called with the jpg path. The translation path becomes a static readonly field.

I could make the helper return the jpg path and let each test assert afterwards. That fails because the finally block deletes the file, so the image assertions would run on a file that no longer exists. Moving the delete out to each caller would bring the duplication back. A callback run inside the try, before cleanup, keeps the order exactly as it is now. For the same reason the service and translator are passed in, not built by the helper. Each test keeps its own reference, so it can read translator.Rows or service.Appels inside the lambda after the render. The RowCounter check just ignores the jpg argument.

I'll check the edge cases. The Init() assertion stays inside the helper and inside the try, so a failing Init still reaches the finally cleanup, as it does now. The port is still taken and released before the host opens. That leaves a small race where another process could grab the port, but both tests already live with it, so I'm not changing it here. The parameter is typed Translator, so RowCounter has to be assignable to it. The row-counting test already passes it to PrintOrderImage, so that should hold, but I'll confirm RowCounter derives from Translator. A failing assertion in the verifier now throws out of the lambda rather than straight from the test body. xUnit reports it the same way, and cleanup still runs.

Nothing outside this test class needs to change. ServiceBordereau, RowCounter, PrintOrderImage and the generated proxy keep their current use. I'll put the helper and the path field above the first [Fact], with a short comment saying what the helper does. That way a reader sees the shared flow before the two tests that use it.

The tests should still pin down the same behaviour. With one format at three distinct unit prices across four lines, exactly 3 rows are drawn. The default slip is a 1500x1000 JPEG. The service is called in the order GetOrder 7, GetConsumer 3, GetPhotographerById 1, GetAddress 5. Both tests should pass unchanged after the move. If either one changes result, the helper has altered the flow.